Nearly every write method in the data-access managers repeats the same wrapper. It opens a TorsatixContext, makes its changes, calls SaveChanges, logs any exception through ExceptionLogger and returns true or false. The course, course-category, lesson and course-monitoring methods in this manager have that same scaffolding. This makes the methods long and hard to read. It also lets the error handling drift from one method to the next. I want these methods to keep their exact behaviour and public signatures while leaving out the repeated try/catch/using/SaveChanges boilerplate, so that each one only says what it changes.

Right now SaveCourseCategory, SaveCourse, SaveLesson and the generic DeleteCourseMonitoringRows<T> all share the same shape. Each has a try block, a using block that creates a TorsatixContext, the entity work, a call to db.SaveChanges(), then return true. The catch block logs the exception with ExceptionLogger.Log and returns false. The only part that differs between them is the middle. That part either loads the entity with First(x => x.id == id) or creates it with a code from GetNextCode and createdAt set to now, then copies the fields and either adds it or stamps updatedAt. The delete helper removes the rows that match the predicate.

The managers for school years, expenses and sanction types have the same repetition. The same tidy-up is happening there now, built on a shared Save helper that takes a lambda receiving the context. I will use that same helper here rather than write a local one, so that every manager handles errors and saving the same way. The helper probably lives in a common base or partial class. Before I rely on it I still need to check that it does three things. It must create the context and dispose of it, call SaveChanges after the delegate runs, and log and return false on any exception. If it does those, each method here becomes return Save(db => { ... }) with the body moved in unchanged, minus the explicit SaveChanges call.

I considered a generic upsert helper for the three Save* methods, since their structure is so alike. I decided against it. Each entity has different fields, and some have a special rule: courseCategoryId, teacherId and classroomId become null when they are not positive. A generic helper would hide those rules behind delegates and gain little. Moving only the transaction-and-logging part out keeps the field mapping readable and local.

There are edge cases to keep intact. When id has a value but no row exists, First throws. That exception must still go through the logging path and turn into false. Since First now runs inside the delegate, Save's catch should cover it. GetNextCode runs inside the delegate too, as it did inside the try before, so any failure there is still caught. It probably opens its own context, which was already the case. In DeleteCourseMonitoringRows the predicate is still an expression, so the Where runs against the database and the ToList still loads the rows before RemoveRange. Saving is now Save's job, so it has to happen exactly once, after the delegate returns. Nothing inside the lambdas calls SaveChanges.

Callers need no changes, because the signatures and bool return values stay as they are. DeleteCourseCategory, DeleteCourse and DeleteLesson are outside this work, so I'll leave them alone. I should still check whether they follow the same pattern and could use Save later.

Tests should fix the behaviour in place. A new-entity save should return true and persist a row with a generated code and a createdAt value. An update should change the fields, set updatedAt and leave createdAt alone. Saving with a nonexistent id should return false and log the error without throwing. A zero or negative value for an optional foreign key should be stored as null. A delete with a predicate should remove only the matching rows and return true.